The builder's core types carry one- or two-letter names. The box type is `M`, the item type is `AC`, the project type is `I`, the project's database holder is `A`, and the label resource is `lb`. Comments refer to things like `I.loadInterfaces` and `I.bb`, which tell a reader nothing. This makes the tree item control, the dialogs and the language generators hard to read and maintain. I want these types and members to have descriptive names across the project. The code should compile and behave exactly as it does now, with no change to project files or to the text shown in the UI.

In treeItemBox, the constructor takes an `M` and stores it in a private `theBox` property backed by `_theBox`. It also uses it as the DataContext. It switches on `b.BoxType` to pick a label from `lb`, such as `lb.builderBoxType` or `lb.builderBoxMenu`, and sets `txt_tablename` to either `tableName` or `localName`. It shows `cmnuNewTB` or `cmnuDeleteBox` depending on the box type. Nothing about that behaviour is wrong. The problem is that `M`, `AC`, `I`, `A` and `lb` say nothing about what they are, and the comments echo those names too.

I'm renaming at the type level rather than adding aliases or wrapper types beside the old names. Aliases would leave two vocabularies in the codebase, and readers would still meet `M` everywhere. The new names are `qsBox` for boxes, `qsItem` for items, `qsProject` for the project, `projectDb` for the database member reached through `theProject`, `dbViews` for the views collection that was `bb`, and `builderLabels` for the label resource. In this file I change the constructor parameter, the field, the property type, the `builderLabels` references and the comment that mentions `I.loadInterfaces`. The switch cases, the visibility toggles and the choice between tableName and localName stay exactly as they are.

This has to be done across the whole project in one step, or it won't build. The other places include AdditionalOption's `setUp` and `setUpEditing` signatures and its `theProject.A.genericDb` lookups. They also include newMenu and newSignin, which take the project and search `boxes`, the item editor that constructs `new AC(...)`, and the abstract methods on `LanguageBase` along with every override in the language generators. Comments that name `I.loadTables`, `M`, `AC` and `I.bb` need to follow, so the documentation stays correct. I still need to check XAML bindings and any `x:Type` references to these class names, because the compiler won't catch those.

The XML element and attribute names that the loaders read must not change, because saved projects have to keep loading. For a check, I'd build the solution and then load an existing project. Each box type in the tree should show the same label and table or local name as before, with the same context-menu entries visible. Opening AdditionalOption should list the same tables from the generic database. Running a generator should produce unchanged output.